The two calls that size the horizontal and vertical scrollbars are written out twice. They appear in the area property setter and again in the picture box's SizeChanged handler. The scrollbar sizing should live in a single place, so a later change to how the bars are sized cannot leave the two spots out of step. Behaviour should stay the same.

Two places recompute the scrollbars. One is the recSPArea-style property setter, which writes _recSPArea. The other is Pic_SizeChanged. Both call Scroll_Set twice: for HorizontalScroll with _recSPArea.Width against picBase.Width, and for VerticalScroll with _recSPArea.Height against picBase.Height. The pairs are identical, so any change to scrollbar sizing has to be made twice. I'll move the pair into a private parameterless helper and call it from both places.

I keep Scroll_Set as is, since it already takes the scrollbar and the two sizes. The helper only fixes which arguments go with which bar. The rest of both callers stays the same. The setter still returns early when the value has not changed and still sets NeedsToBeRedrawn. Pic_SizeChanged still rebuilds recVisible from the existing location and picBase.Size after the scrollbars are updated. Nothing is added to the public surface. A test should confirm two things: that setting a new area updates the scroll ranges, and that resizing picBase updates them in the same way as before.